Screen recordings made by the recorder are silent today; there is no way to also capture what the computer is playing. Users want an option to include system audio so that the resulting MP4 carries an AAC sound track that lasts as long as the video.

The recorder currently takes a RecordOptions with an area and an output path and writes an MP4 with a single H.264 video stream. Nothing captures sound, so anyone recording a demo or a video call gets a mute file. I am adding a SystemAudio flag to RecordOptions, defaulting to off so existing callers keep getting video-only files. When it is on, the recorder captures the system's output (loopback), encodes it as AAC and muxes it into the same MP4 next to the video. The part that can go wrong is timing. If audio starts earlier or stops later than the frames, or if silence produces no samples, the audio track's length drifts from the video's. So I need to timestamp samples on the same clock as the frames, and probably fill silent stretches with zeroed samples.

The test records the changing window for 2000 ms with SystemAudio on. It checks that frames were written, then reads each stream's codec name and duration with ffprobe. It asserts there are exactly two streams, aac and h264, and that the audio duration is within 0.5 seconds of the video duration. Durations are parsed with the invariant culture so that locale decimal commas do not break the parse.